Some local variable names in the object-code generation path are hard to read. The ELF manager in the method that extracts the .text section is called `elfma`. In the compile routine, the temporary path is misspelled `tempptah`, and the two external-module code buffers are named after numbers (`externalcodearrayat13216`, `externalcodearrayat147915`) that say nothing about which part each buffer plays. These names should become clear and descriptive, so the code is easier to follow and maintain. Behaviour must not change at all.

In the method that builds the generated code, an `ELFObjFileManager` named `elfma` is created. It extracts the .text section from the `.o` file under `Name + ".gen"` and keeps only `.data`. It then reads the `_alg`, `_fun` and `_init` label offsets, and it rearranges the buffer only when that buffer is not null. The name `elfma` reads like a cut-off word. I'll rename it `elfManager` and change all five places that use it: `ExtractFunction`, the three `GetLabelOffset` calls, and `RearrangeData`. The arguments, the order of the calls and the null check on `asmbuffer` stay exactly as they are. The `delgenfile` cleanup also still runs after all the label offsets have been read.

In the compile routine, `tempptah` is a typo, so it becomes `tempPath` both where it is declared and where it is passed to `GenerateObjectCode`. The two `FormExternalModuleCode` results differ only in their last argument. The result from 0 is linked with `genCodeArr` through `LinkGenAndExtCode`. The result from 1 becomes `ProgramdataB`. The numeric suffixes in their current names look like addresses, but nothing near the code explains them, so I don't want to carry them forward. `extModCodeA` and `extModCodeB` follow the existing Programdata/ProgramdataB split and make the pairing obvious. I could rename the methods or wrap these values in types, but that would grow a cosmetic cleanup into an API change, so I'm keeping this to local renames.

Every renamed identifier is a local, so nothing outside these methods can refer to them. Still, I'll recompile to make sure no reference was missed, especially the null check and the `.Length` use on the B buffer. No test needs new behaviour. Running the existing compile path before and after should give byte-identical `Programdata.values` and `ProgramdataB` contents, and that is the thing worth checking.